The client's JWT parsing rewrites some claim names as it reads the token, turning short names like "role", "email" or "nameid" into the long .NET claim types. That is a guess about how the server's token handler names things, and it means the client's claims do not match what the token holds. The client should expose every claim under exactly the name it has in the token payload, with no renaming.

Right now the auth state provider decodes the JWT payload, walks each property, splits array values into separate claims, and passes the property name through a small static lookup of short JWT names before building each Claim. Any of the six known short names is swapped for its ClaimTypes URI; every other name passes through. The trouble is that this lookup bakes in an assumption about the server's handler. If the server already writes full ClaimTypes URIs, the table is dead weight. If it writes a short name meaning something else, the client quietly renames it. Either way, the client's claims no longer mirror the payload.

I'll drop the lookup and use the payload property name directly as the claim type. The rest stays as it is: the array flattening, string-versus-raw-text values, and the "exp" check that returns null once the expiry is at or before now. What I still need to check is every place that reads these claims, such as lookups by ClaimTypes.Name or ClaimTypes.Role and how the ClaimsIdentity is built. They probably rely on the server emitting the long URIs. If any token carries only short names, those readers have to look for the short names instead. A test should feed a hand-built token and assert that a "role" key stays "role", that a full ClaimTypes URI key is kept as is, that array values become several claims, and that an expired "exp" still yields null.